The component that works out the next play definition at the end of a play no longer builds. It still refers to old names for play types, field-goal results, pass results, out-of-bounds kickoff decisions, penalty enforcement spots and penalty decisions. The shared enums now use one set of names across the aggregators. This file needs to use those same names and keep exactly its current behaviour: touchdowns still lead to a try, safeties and made field goals to a kickoff, and scrimmage plays to downs. Callers that compare play types and enforcement spots depend on getting the same values back.

The handler maps each ending action to the next play's PlayDefinition. A touchdown leads to a try at the ruleset's extra-point yard line. A safety or a good field goal leads to a kickoff. Touchbacks, fair catches, downed punts, missed field goals, passes, onside recoveries and tackles all lead to a first down or the next down of a scrimmage series. Right now it does this with members such as PlayType.Touchdown, PlayType.KickOff, PlayType.Pass, FieldGoalResult.Good, PenaltyDecision.Enforce and the enforcement spots KickOff, StartOfPlay and EndOfPlay. The shared enums no longer use that vocabulary. The other aggregators and PlayEndService are moving to Try, Kickoff, Snap, Made, Accepted, SucceedingSpot, PreviousSpot and DeadBallSpot, so this file has to follow.

The problem is naming, not logic. In this file "Pass" was really the generic scrimmage-play type. Every down-based branch, such as IncrementDownNumberForNextPlay and the check "kicks give a first down to the other team", tests for it. The name that fits that meaning is Snap. The down-statistics calculator is making the same move from PlayType.Normal to Snap. In the same way, "Touchdown" as a play type really means the try that follows a touchdown, which is why the penalty path sends it to HandleTryPlayPenalties. So it becomes Try. I am mapping by meaning, not by spelling. A blanket search-and-replace could send a PlayType value to the wrong member, and the compiler would not catch that if the member still exists.

I could keep local aliases or a translation layer from the old names. That would keep two vocabularies alive, and it would break the equality checks PlayEndService makes against the returned PlayType. For example, it treats a safety whose definition is PlayType.Kickoff as final. Using the shared names directly keeps those checks consistent. That matters here: PlayEndService now builds transferred-penalty actions with SucceedingSpot, and this file's kickoff-spot enforcement branch has to test for that same SucceedingSpot value. Otherwise those penalties would quietly stop giving the recovering team a first down.

A few spots need care. The enforcement spot that was EndOfPlay, used when a possession loss happens and the foul is not before it, becomes DeadBallSpot. PlayEndService maps its own FinalSpot to DeadBallSpot, so both sides agree. The pass branch that resets the yard line to the line of scrimmage now checks PassResult.Incomplete and PassResult.Spike. The surrounding comments still talk about overthrown and batted passes, and I should look at whether that wording should change. OutOfBoundsKickoffDecision.Onside becomes RetryKick, and that branch still leads to a rekick. The fixed 10-yard first-down distance for the spot choice is not affected.

Outside this file, every other user of these enums has to move too, and a full build will show any that are missed. Some of that work is already happening in the down-statistics calculator and PlayEndService. The statistics code still names PenaltyEnforcementSpot members I haven't mapped here, such as OtherSpot, and it is worth checking that nothing in this handler expected those.

Tests should pin down the mapping, not the names. A touchdown should give a Try for the scoring team at the extra-point yards. A safety should give a Kickoff from the safety yards, and PlayEndService should treat it as final. A made field goal should give a Kickoff. An incomplete pass should leave the ball at the line of scrimmage and move the down forward. A touchback after a Snap should use Touchback.Yards, and one after a kick should use KickOffYards. Succeeding-spot penalties should give the recovering team a first down. A possession loss with a dead-ball-spot foul should give the last possessing team a first down.